The scrap panel presenter no longer builds alongside the other panel presenters. It sits in its own namespace and refers to its base presenter, base model, its own model and view, and the goods slot models under names that do not match where the rest of the project declares those types. As a result, the base type and the slot types fail to resolve, and the `PanelModel` override does not line up with its base. The presenter should be declared and typed the same way as the other panel presenters, so the project compiles and the presenter wraps the same native objects as before.

Right now `ScrapPanelPresenter` is declared inside `namespace De.Scenes`. Every type it touches is fully qualified under that same prefix: the base class `global::De.Scenes.BasePanelPresenter`, the `PanelModel` return type `global::De.Scenes.BasePanelModel`, and the `OnInject` parameter `global::De.Scenes.ScrapPanelModel`. The same holds for the slot callbacks taking `InventoryGoodsSlotModel` or `GoodsSlotModel`, for the `_model`, `_view`, `_scrapSlotModel` and `_resultSlotModels` field accessors, and for the `Il2CppObjectPool.Get<...>` calls that wrap returned pointers. The behaviour is simple. Each accessor reads a native pointer at the offset the runtime reports for the field, maps zero to null, and otherwise asks the pool for a wrapper.

The problem is purely one of naming. The rest of the project puts the shared base pieces under `DE.Scenes.MVP_Base`, and C# namespaces are case-sensitive, so `DE` and `De` are different roots. `StashFilterPanelPresenter` is a global-namespace class that imports `DE.Scenes.MVP_Base` and overrides `PanelModel` returning that namespace's `BasePanelModel`. Other panel presenters and models are also declared at global scope and derive from `DE.Scenes.MVP_Base.BasePanelPresenter` or `BasePanelModel`. Against that layout, `global::De.Scenes.*` resolves to nothing.

I plan to drop the `De.Scenes` namespace wrapper so the class lives at global scope like its siblings. I will point the base class and the `PanelModel` override at `global::DE.Scenes.MVP_Base`. The scrap model, view and both slot model types become plain `global::` names. I am keeping the file's existing style of fully qualified `global::` references rather than adding a `using` directive as `StashFilterPanelPresenter` does. That keeps the change to renaming type references and avoids any ambiguity between a global type and one brought in by an import. I am also leaving the class body's indentation alone. Re-indenting would touch every line without changing anything.

The override is the spot to be exact about. `PanelModel` must return precisely the base's `BasePanelModel`, or it stops being an override. The pool call inside it has to request that same type so the wrapper is the right class. The null mapping, the stackalloc argument slots and the `CachedScanResults` data are not affected, and I am not touching them. `Il2CppReferenceArray<GoodsSlotModel>` only changes its element type name. It still returns a view over the native array through the object pool, which can hand back the same wrapper for repeated calls.

Other things still need a look. Anything that refers to this presenter as `De.Scenes.ScrapPanelPresenter` will break once it moves to global scope, so callers need updating. The static constructor's class lookup should also be checked. Sibling presenters resolve their native class from `De.Scenes.dll` with an empty namespace, and the base presenter uses `De.Scenes.MVP_Base`. Whatever string this file passes must still match the real native class, which is a separate concern from the managed namespace I am changing. I also need to confirm that `ScrapPanelModel`, `ScrapPanelView`, `InventoryGoodsSlotModel` and `GoodsSlotModel` really exist at global scope. If they do not, the global references will fail the same way the old ones did.

The first check is that the project compiles with this class and its siblings together. `PanelModel` must be accepted as an override of `DE.Scenes.MVP_Base.BasePanelPresenter.PanelModel`. Beyond that, a test should confirm that the field getters still return null for a zero native pointer and a wrapper of the expected global type otherwise. It should also confirm that the slot callbacks accept instances of the global slot model types.